In the Magic Paintings scene, picking a pencil and then tapping the colour picker again before the pencil box has finished closing leaves things in a wrong state. The box should open again cleanly, and the picked colour (yellow for the third pencil) should stick.

Only a test is being added, so the fix itself lives elsewhere or is already in place. The existing Tap helper probably waits for animations to settle. To reproduce the race, I call PointerInput.Tap directly with EngineHost.Step: first on "PencilBox/Pencils/Pencil(Clone)[2]", then right away on "Left/ColorPickerSlot/ColorPicker". That way the second tap lands while the box is still closing. After that I let EngineHost.Run(60) advance the frames so the box can reopen.

The test has to pin down two things. The box must open again and still be usable, which I check by picking pencil index 2 through the Pencil helper. The colour chosen must also stick, so I assert that MPStore.Instance.CurrentColor equals Color.yellow. I still need to check that Pencil(2) really maps to yellow and that 60 frames is enough for the reopen animation to finish.